When a computation method has a negative scaling factor, the internal minimum and maximum derived from the physical limits come out swapped, so the minimum ends up greater than the maximum. The generated system description should always have the internal minimum no greater than the internal maximum, whatever the sign of the factor.

Today the code turns the physical limits back into internal values by subtracting the offset compuNumerator0 and dividing by the factor compuNumerator1. It maps intMin1 straight to intMin0 and intMax1 straight to intMax0. That only holds when the factor is positive. With a negative factor the division reverses the order, so intMin0 becomes the larger value and the range written out is inverted.

I'll compute both converted limits into plain doubles, then assign the smaller to intMin0 and the larger to intMax0 with Math.Min and Math.Max. That is simpler than branching on the factor's sign, and it also covers any other case where the order flips. Using intMin1.Value and intMax1.Value assumes both are non-null at this point; the surrounding condition probably guarantees that, but I should confirm it. A zero factor is still a problem I'm not fixing here. Tests should cover a negative factor (min stays at or below max, values correct) and a positive factor (result unchanged).